When the ONVIF settings form opens for a camera that is saved as manually configured, nothing happens when the form is shown. The manual checkbox stays unchecked, the user gets no notice that the camera is in manual mode, and the controls stay in the automatic layout: the resolution combos stay active and the RTSP and ONVIF URI boxes stay read-only. The form should open in manual mode for these cameras. It should show the "currently manual" notice unless the user has chosen not to see it again. This matters because the RTSP URLs have to be edited by hand.

Right now `frmOnvif_Shown` is an empty handler sitting among the other no-op event stubs, so the form does nothing when it becomes visible. The logic that switches the form into manual mode, `SetManualMode`, exists in the file that stays out of the build. It still casts `Owner` to `ZENLAVEL.FrmMain`, and nothing that is compiled calls it. So `bolCheckBoxManual` can be true for the camera being edited and the UI never reflects it.

I'll move `SetManualMode` into the compiled part of the partial class, next to the other handlers already brought over from frmOnvif.3.cs. I'll make `frmOnvif_Shown` call it when `bolCheckBoxManual` is set. Shown is the right event rather than Load. The method opens a modal `checkMessageBox` with `this` as parent and calls `this.Invoke`, and both of those need a created, visible window handle. While moving the method, the owner cast changes to `ICV_400.FrmMain`. That is the owner type the built code works with, and the skip path writes `bolchekArray[0] = true` on it. The body otherwise stays as it is. I'm not rewriting it into a shared helper, because that would risk changing which controls each branch touches.

The method calls `ManualModeUiSet` and `ManualModeUiSetSkip`. The compiled stub file has no declarations for those yet, only the `Reset` pair, so I'll add them there as empty methods next to `ManualModeUiReset` and `ManualModeUiResetSkip` so the call sites compile. The empty `frmOnvif_Shown` stub in that file has to go, or the class gets a duplicate member.

Edge cases. `checkbol[0]` decides which branch runs. When it is false, the dialog appears with its option box cleared, and the "do not show" choice is saved back through `checkbol[checkMessageBox.checkstateno]`. The manual layout is only applied when the dialog returns OK. For any other result, `chkManual` is already checked but the controls are left alone. When `checkbol[0]` is true, there is no dialog and the owner's flag is set directly. Setting `chkManual.Checked = true` probably raises `chkManual_CheckedChanged` before any of the rest runs, so that handler still needs a look to make sure it doesn't fight the layout applied afterwards. The `Invoke` call is made from the UI thread during Shown, so it runs synchronously.

A test should open the form with `bolCheckBoxManual` false and confirm that no dialog appears and `chkManual` stays unchecked. With it true and `checkbol[0]` false, it should confirm that the notice appears and that, after OK, the resolution combos are empty and disabled, the RTSP and ONVIF URI boxes are editable, and the model and manufacturer boxes are read-only. With `checkbol[0]` true, it should confirm that no dialog appears, the same layout is applied, `cmbTCPUDP` is enabled, and the owner's `bolchekArray[0]` is true.